When vertical movement is on, Donald's portrait sits almost a full portrait height below its base position and barely moves as the vote changes. It should shift by only a small fraction of its height, and that shift should shrink to nothing as the vote swings fully to Hillary.

Each frame, the y of `donald.anchoredPosition` is -145 minus `donald.sizeDelta.y` times `(1 - vote * .1f)` times `useYMoving`. The parentheses are misplaced, so the 0.1 scales only `vote`. The multiplier runs from 1 at vote 0 down to 0.9 at vote 1. The portrait therefore drops by nearly its whole height, and the vote changes that drop by just a tenth. The intent is clearly a tenth of the height, weighted by Donald's share `(1-vote)`. That weighting matches how `localScale` uses `(1-vote)` on the line above.

I'm moving the closing parenthesis so the expression reads `(1-vote) * .1f`. That gives an offset of a tenth of the height at vote 0, falling linearly to zero at vote 1. There Donald is scaled to zero anyway. The x position, the -145 base and the `useYMoving` gate stay as they are. The Hillary positioning line may have the same grouping problem, so it still needs a look. A check should confirm that with `useYMoving` set to 1, y is -145 - 0.1·height at vote 0, and exactly -145 at vote 1.